When a drawn item has a flip filter, its stroke outline is not flipped with it: the item appears mirrored, but the stroke still goes round where the item stood before the flip. Items that carry a stroke filter also need to stay serialisable, with the cached stroke image left out. The outline must follow the picture.

Right now `StrokeFilter.Apply` builds `_ShadowImage` with `pDrawItem.GetStrokeImage` at the item's area size on every drawing pass, and nothing else is done to it. The item's own picture does get mirrored by its `FlipFilter`, so after a flip the stroke and the picture disagree. The fix is to put the stroke bitmap through the same flip. I walk `pDrawItem.Filters`, and for each `FlipFilter` I call its `ApplyAfterFilter` on the stroke image, passing null, `RectangleF.Empty` and 1.0f for the arguments it does not need. This reuses the flip logic already there instead of copying the RotateFlipType handling into the stroke code. The flip works in place, so I first copy the stroke image to 32bpp ARGB with `AForge.Imaging.Image.Clone`, the format `ShadowFilter` takes. That way I never mutate whatever `GetStrokeImage` returns, which may be shared or cached.

`_ShadowImage` is only a per-pass cache. It should be `[NonSerialized]` here and in `ShadowFilter`, so that saving an item with either filter does not try to write a Bitmap. Tests should check that a flipped item gets its stroke on the mirrored side and nothing on the old side. They should also check that an item with a stroke filter round-trips through serialisation and draws the same afterwards.